The material entity maps only part of its "Materiais" record. Its abbreviation, ICMS rate, item type and fiscal classification cannot be read or set through the object. The new fiscal note item entities, for both entry and exit notes, need these per-material values to fill their tax fields. Expose them on the material so that code working with notes can use them directly.

Today the material entity defines a name constant and a typed property for each mapped column, including FabricanteMaterial, ForaUso and Descontinuado. Each property reads through GetString, GetBool, GetDecimal or GetObject and writes through SetSProperty or SetObject. The entity has no property for the abbreviation, the ICMS rate, the item type or the fiscal classification. The new item classes for entry-note products, and the expanded ItemNFSProduto, carry MaterialItem, DescricaoMaterial, ClassificacaoFiscalItem and AliquotaICMS. Code that fills these items from a material probably wants to copy those values from the material itself.

I'll follow the existing pattern exactly. Each field gets a `_Name` constant and a property. Abreviatura and TipoItem are strings, and AliquotaICMS is a decimal. ClassificacaoFiscalMaterial is an object reference to ClassificacaoFiscal via GetObject and SetObject, the same way FabricanteMaterial references Fabricante. I'm keeping TipoItem as a plain string instead of an enum because nothing else in the entities uses enums. The constant strings must match the persistence metadata and column names, which still need a look. The fiscal classification relation probably needs a mapping entry as well. A test should load a material, set the four values, save it, reload it, and confirm they round-trip, including a null classification.